The typing-test form still carries designer-default and cryptic member names: timer1, label11, textBox3, button1, button2, P and roLL. They say nothing about what each member holds, which makes the form hard to read and maintain. Give them names that describe their role, and keep the form's behaviour and the tests working as before.

Today the form's second timer is timer1 and its tick handler is timer1_Tick. The wrong-words result sits in label11. The hidden box holding the total seconds is textBox3, and the two side-panel buttons after Restart are button1 and button2. The current input language is kept in P and the roll number in roLL. I am renaming these to tmrProgress, lblWrongWords, txtTotalSeconds, btnLogOut, btnExit, inputLanguage and rollID. The logout/exit meaning of the two buttons is inferred from how they are used, so I should confirm it. These are pure renames. The label reset loop, the PDF file name, the export header, the timer start and the language switching all keep the same logic.

The designer file, the form code and any event wiring have to move together. The tests reach controls and handlers by name through UI.Get, UI.Text and UI.Call, using reflection strings, so the compiler will not catch stale names. The tests must call tmrProgress_Tick and read lblWrongWords. They should keep asserting the same values, "00:01" on lbltimer and "2" for wrong words, so they prove the rename changed no behaviour.